The button bar's format style misbehaves in several small but visible ways. When a caller assigns their own Font and then changes bold, italic, underline or similar settings, the style disposes that caller's Font, and later use of it fails. Changing FontName or FontSize after a font exists has no effect on the font that is drawn. Cloning a style with an owner silences change notification on the original instead of on the copy. Computing a colour in UseAlpha mode quietly rewrites the style's stored Alpha. The deserialized BackColorGradient default also differs from its neighbours. All of these should behave predictably.

The style keeps a cached `font` and rebuilds it in `CreateFont` from the bold, italic, underline, size and name settings. Before it builds the new font, it calls `this.font.Dispose()` on whatever is there. That is correct when the style made the font itself, either by cloning `defaultFont` in the getter path or by cloning `baseStyle.font` when copying from a base style. It is wrong when the font came from the public `Font` setter, because then it belongs to the caller. Disposing it breaks anything else that still holds that font, such as another control or another style.

The simplest fix is for the style to remember whether it owns the font. I plan a boolean next to `font`. It is set to true in each place that creates or clones a font: the base-style copy, the default-font clone, and the end of `CreateFont`. The `Font` setter clears it. `CreateFont` disposes only when the flag is true. I prefer this to always cloning whatever the caller passes in. Always cloning would change the setter's identity semantics, since `value != this.font` compares references, and it would add a font allocation on every assignment. I also prefer it to never disposing, which would leak GDI handles for fonts the style built itself. The clone path that copies `cloneInfo.font` also needs a look, to make sure the new style's flag matches how its font was obtained.

`FontName` and `FontSize` update their fields and refresh the bar, but they do not rebuild an existing `font`. The cached font keeps the old face and size until some other setting happens to trigger `CreateFont`. When `font` is non-null I call `CreateFont` before `RefreshButtonBar`. When it is null, the lazy getter builds the font later anyway. I should check that the bold, italic and underline setters already follow this pattern, so the behaviour stays consistent across all of them.

In the clone routine, the branch that copies `cloneInfo.owner` sets `this.notifyChanges = false`. That silences the source style, which is almost certainly a typo for the freshly created `formatStyle`. The clone is the object that gets an owner assigned while it is still being filled in, so it is the one that should not fire notifications. I also need to confirm where, or whether, the clone's notification is turned back on once copying finishes. In the colour routine, the `UseAlpha` case assigns 0xff to `this.alpha` when it is -1. That turns a getter-like computation into a mutation of the serialized `Alpha` property, so a style that never had alpha set would later report and persist 255. I will use the method's own `alpha` value instead of the field. I need to confirm that the method really has such a value in scope, because otherwise the unqualified name still resolves to the field and nothing changes.

The deserialization constructor passes `this.backColorGradient` as the fallback for "BackColorGradient", while every neighbouring property passes an explicit empty value. Using `Color.Empty` makes the intent clear and stops the result depending on the field's initializer.

Tests should cover several cases. First, assigning a caller-owned Font, toggling `FontBold`, and checking that the original font is still usable. Second, that a style-built font is disposed when it is rebuilt. Third, that after setting `FontSize` or `FontName` the `Font` property reflects the new values. Fourth, that cloning a style with an owner leaves the source's change notification working. Fifth, that computing a `UseAlpha` colour with alpha -1 yields opacity 255 while `Alpha` still reads -1. Finally, that a layout without "BackColorGradient" loads as `Color.Empty`.